When saving fails, the method rolls back and throws but leaves its SQL connection open, so repeated errors can drain the pool. Separately, changing pages in the dgData grid shows the wrong page. Both should behave correctly.

The save routine opens `_conn`, begins `_trans` and runs its commands. On failure it calls `_trans.Rollback()` and throws `new Exception(strErr)`. `_conn.Close()` is only reached on the success path just before `return true`. So that throw, and any exception from the commands themselves, leaves the connection open. I'll wrap everything after `_conn.Open()` in try/finally and close in the finally block, so both the throw and the `return true` paths release it. A `using` block would also work. Try/finally is the smallest change that keeps the existing rollback-then-throw flow as it is. Rollback still runs before the connection closes. A test should force an error and check that the connection ends up closed.

In `dgData_PageIndexChanged`, `e.NewPageIndex` is zero-based. It is stored directly in `Session["pyjhemppage"]`, and then `BindData1` runs. `BindData1` probably reads that value as a one-based page number, so the grid lands one page off. I'll store `NewPageIndex + 1`. I still need to check `BindData1` and any other readers of that session key to confirm they all expect one-based values. A test should click through the first, middle and last pages and confirm the matching rows appear.